When a new carrier (transport agent) is created, the supplier type picked in its edit form is thrown away. Every new carrier is saved with supplier type "ACR" and country "ES", whatever the user chose. The record should keep the chosen type and the accounting account for that type.

In the carrier edit form's save path, any save outside "Modificar" sets ID_OLD to 0 and CODETIPOTERCERO to "AGT". It also unconditionally sets CODETIPOPROVEEDOR to "ACR" and CODEPAIS to "ES", so those writes override whatever the combos put into dtDatos. That is why a newly created carrier always ends up "ACR" regardless of cboTipoProveedor. I want these two to act as defaults only. I'll write "ACR" and "ES" only when the row still holds DBNull, and keep the forced ID_OLD and CODETIPOTERCERO as they are. A carrier saved without a type or country still gets the old values. I still need to check whether the account (CodeCtaContable) is computed after this point from the final supplier type, or whether it was derived from "ACR" too.

The test extends the existing list test. It opens btnNuevo and fills txtNombre, picks "P" in cboTipoProveedor and "PAG" in cboPortes, then saves. Beforehand it fetches the expected account via TTerceroModel("AGT").ObtenerCtaContable("AGT", "P"). It then asserts that the new TTERCERO row has CodeTipoProveedor "P" and that CodeCtaContable matches.